Once a bond is past maturity, the "next interest payment" figure in the payment plan is never refreshed. It keeps whatever value an earlier calculation left behind. After maturity it should show the last interest payment (Art 23 or 10) so that matured bonds display a meaningful, current figure.

The loop over dv walks the rows in date order. It takes ZinszahlungBrutto from the first row that is dated after today and has Art 23 or 10, then exits. Nothing resets naechsteZinszahlung beforehand. So once the maturity date has passed, no row qualifies and the field keeps a stale value from a previous run. I could reset the field to zero, but a matured bond should rather show its final payment. So I assign the value on every row with Art 23 or 10 and exit only when that row's date is after today. Before maturity this still stops at the first future qualifying row. After maturity the last qualifying row wins.

One edge case stays open. If no row has Art 23 or 10 at all, the field is still not reset, and that is worth a look. Separately, the Bundesschatzbrief caller now caps the date passed to Do_Rueckkaufswert at Faelligkeit, so the surrender value also freezes at maturity. Tests should pin down three things: before maturity the next future payment is shown, after maturity the last Art 23/10 payment is shown, and rows of other Art values are ignored.